The delegate and calendar passes set labels, group box texts and the progress bar maximum from their background worker threads. Windows tolerates this, but under Mono it collides with drawing on the form's own thread. Those writes should happen on the form's thread, and the tests that open the main window must keep working.

Today the worker code assigns folderGroupBox, ownerLabel, statusLabel, groupBoxProgress, headerLabel, countLabel and the progress bar Maximum directly from the worker. The test helper's OpenMain comment explains the workaround: the form is loaded but never drawn, so those cross-thread writes never meet drawing under Mono. That hides the problem in tests without fixing the forms. I am wrapping each group of writes in Invoke with a MethodInvoker so they run on the form's thread. I am not guarding them with InvokeRequired, because they always come from a worker.

Invoke needs a window handle to exist, and a form that is loaded but never shown may not have one yet. So before calling OnLoad through reflection, Loaded should read form.Handle, which creates the window without showing it, and assert that the handle is non-zero. The OpenMain comment then only needs to say the window is made but not shown. One thing still needs a look: if a test thread blocks on the worker without pumping messages, Invoke could hang. A test should pin down that the handle exists before the load runs.